Match tests set up their run by hand: they point ARCHANGEL_PREFS at a fresh temp file, clear the log and hook EngineHost.Log. They skip the static-field reset that TestGame.Start does. This lets state leak between tests. Matches should get the same clean per-test setup as scene-based tests, without repeating it.

Right now TestGame.Start does everything in one go. When freshSave is true it points ARCHANGEL_PREFS at a new temp file, then it clears Log, calls RestoreStatics and hooks EngineHost.Log. After that it calls Boot.Start(scene), and unless the scene is "SceneInitialization" it waits with Until(scene, 30f). Match.Start can't reuse this. It boots a map and then steps until Data.Instance exists, not until a named scene loads. So it copies the prefs, log and hook lines itself and never calls RestoreStatics. Its statics carry over from earlier tests, which goes against the rule that each test is a fresh start.

I'll move the setup part into a public TestGame.Begin(bool freshSave = true). Start will call Begin, then do its own boot and wait, so it behaves the same as before. Match.Start will call TestGame.Begin() and keep its own boot loop. I'm not adding a parameter to Start to skip the wait, because Match's wait condition is different. A longer tutorial match test will then show that the static reset lets back-to-back matches run cleanly.